When we build a LocalizedString from a localization key, we have to add an explicit cast on a plain string literal or a conditional expression. This adds noise at every call site. A key string should be assignable to a LocalizedString directly, so lookups read cleanly.

In UpdateHeroSkillData, the code picks between the plural and singular "skill point available" keys with a conditional. It then casts the whole result to LocalizedString before calling ToString and substituting {SKILL_POINT}. HirePanel casts a bare key literal the same way. The casts are there because the conversion from string is probably explicit today. Once LocalizedString accepts a string implicitly, these casts are redundant, so I drop them here and in HirePanel. Other call sites probably need the same cleanup.

Without the cast, the conditional has type string because both branches are literals. It then converts implicitly on assignment, so the same key is chosen as before. The existing comment still holds: only values above 1 use the plural key, so 0 and 1 get the singular text. A test should pin that boundary and check that the text is unchanged with and without the cast.